The distance-based sorter has two problems. With an empty input list it crashes while looking up neighbours instead of simply returning an empty result. It also blocks the wrong neighbourhoods: the object it has just moved to has its own neighbours blocked for the next pick, so the sort cannot step to something right next to where it is and jumps away instead. This happens even when NeighborStep is 0. The wanted behaviour is that the next pick may be near the current object. Only the neighbourhoods of the NeighborStep objects visited before it should be blocked. An empty input should finish cleanly with an empty result and full progress.

Right now the sort seeds the neighbour queue and the burnt list with the start object's neighbourhood before the loop begins. After each pick it adds the neighbourhood of the object it just chose. So when NeighborStep is at least 1, every call to GetNextObject runs with the current object's own neighbours already burnt, and the nearest candidates are excluded on purpose. That works against what NeighborStep means. Even with NeighborStep 0 the first pick is blocked, because the seed is queued before any trimming happens. Separately, when InputObjects is empty, currentIndex falls back to 0 and the code then indexes neighborDict with it, which fails. The comment already admits this.

For the empty case I return early: SortedObjects becomes an empty list and I call UpdateProgressTo100 with "Sortierung beendet.", so callers see a finished run rather than an exception. The stale comment should then point to that early return. For the blocking, I drop the seed and, inside the loop, remember the position before the pick as previousIndex. After choosing, I enqueue and burn previousIndex's neighbourhood instead of the new one. The effect is that at pick time the burnt list covers the NeighborStep objects visited before the current one but never the current one itself. With NeighborStep 0 nothing is blocked at all. The trimming loop and the rule that duplicates in burnt are removed one copy at a time stay exactly as they are. I update the comment to describe the new window.

Tests should pin down several things. An empty input must give an empty SortedObjects with no exception. With NeighborStep 0 the first pick must be allowed to be a neighbour of the start. With NeighborStep 1 the next pick may neighbour the current object but not the one before it. I still need to check how GetNextObject behaves when every remaining index is burnt, since the set of blocked objects shifts with this change.